A machining-direction value of 0 is accepted today because it lies inside the permitted -1..1 range. The sign of the direction sets the sign of the angular step, so 0 gives that step no sign. A 0 should behave like the default direction, -1.

Right now nMachiningDirection comes from GetNumericValue with bounds -1 and 1 and a default of -1, and is then cast to int. The comment says its sign becomes the sign of the angular step. The range check lets 0 through, since 0 sits between the bounds. With 0, the step probably collapses to zero or loses its sign, so the cycle has no defined direction. The default only applies when the parameter is missing, not when someone enters 0.

The simplest fix is to map 0 to -1 right after reading the value, which matches the documented default. Changing the bounds would not help, because 0 falls inside any range running from -1 to 1. I still need to check whether a fractional entry such as 0.5 truncates to 0 through the int cast. If it does, the same fallback covers it. A test should confirm that an entered 0 yields -1, that 1 and -1 pass through unchanged, and that the angular step has the expected sign.